The visual-effect motion families have been consolidated into a smaller shared set, and the spark code still asks for the old Shockwave and Scorch families. Spark impacts should use the new vocabulary so they build and animate consistently with the other effects.

Today the spark's fallback branch picks a motion family for VfxMotion2400.Apply. A directional staff gets Beam, tile 4 gets Ring, tile 5 gets Shockwave, and every other tile gets Scorch. The same effort elsewhere renames families to the consolidated set: PowerWarning and Swirl become Energy, ProjectileTrail becomes Trail, and Slash becomes Crescent. The phase cache also now lives on VfxMotion2400. Shockwave and Scorch are probably gone too, so this selection has to move to families that still exist.

The closest match for tile 5's expanding burst is Ring, the same family tile 4 already uses. The remaining tiles become Debris. I could keep the old names as aliases, but that would keep two vocabularies alive beside a sampling route that indexes a sprite array by family value. So I map straight to the new members instead. The painted-ring branch for tile 4 and the Beam choice for directional staffs stay as they are. A test should check the family passed for tile 4, tile 5, another tile and a directional staff. I still need to search the rest of the project for leftover Shockwave and Scorch references.